If an enumeration inside AddRange (or RemoveRange or Set) on ObservableCollectionEx throws partway, the batch it began never ends. The collection stays stuck in update mode and silently swallows every later change notification. A failed bulk operation should still end its batch, so that subsequent edits notify listeners normally.

Today AddRange calls BeginUpdate, loops over the items with base.Add, and only then calls EndUpdate. If the enumerator throws, for example a cast failure when a non-generic IEnumerable yields an object that is not a T, EndUpdate is skipped. The update depth stays raised and later notifications are buffered indefinitely. RemoveRange and Set have the same shape. I'll wrap each body in try/finally so EndUpdate always runs. The alternative, catching and rethrowing, adds nothing over finally. Set nests AddRange, so both levels unwind their depth correctly.

While touching the change-merging code, I also want changesByKey kept in sync when a pending Add/Remove pair cancels out. A Remove-then-Add should only cancel when the Remove is the most recent change. The test should cast an object[] holding an int to IEnumerable, call AddRange into a string collection, assert InvalidCastException, then Add "a" and expect exactly one CollectionChanged event.